Clicking a widget row in the app store report does not open that widget: the AddWidget component is initialised without a real id, because the row's token is never substituted. Clicking a row should open the widget for that row.

The OnClick property returns a script that loads platform/appstore/components/appstore.widget.js through FileCacheHelper and, once that file has run, calls AddWidget.Instance().init with a per-row placeholder. Right now the placeholder is {{widgetid}}. The row filling evidently substitutes {{id}}, since that is the token I'm switching to. If so, {{widgetid}} stays unreplaced, and the emitted JavaScript ends up as init({{widgetid}}), which is not a valid argument. The load-then-init order itself is fine, because init does not exist until the file is loaded, so I keep that part.

I'm changing the token in the OnClick string to {{id}} rather than teaching the substitution to also recognise {{widgetid}}, because the substitution is probably shared across report providers. The doc comment also names the placeholder, so it changes too. Before making this I need to confirm that the row's id column really is the widget id. A test should render OnClick for a sample row and check that the output contains init(<rowId>) with no leftover braces.